When the team loses bills or coins, the HUD counter starts from the wrong number. Instead of the balance before the loss, it shows a figure below the new balance, and the decrease animation counts from there. Losses should work like gains: the counter starts at the balance before the change and counts down to the current balance. Both HUD displays are affected.

By the time these handlers run, `azu.billetes` and `azu.monedas` probably already hold the new balance. The HUD has to show the starting point and then animate to that balance. The gain path, per the doc comment on `BotconRegistroFase1`, starts at balance minus amount, which is correct. The loss path uses balance plus amount. Since `cantidad` is negative for a loss, that start lands below the final balance. It is then passed to `AnimacionDisminuirBilletesHUD` or `AnimacionDisminuirMonedasHUD` along with the raw negative `cantidad`. The right start is balance minus `cantidad` in both the text branch and the coroutine call. The amount handed to the coroutine should be `-cantidad`, the positive size of the drop, which the decrease animation probably expects. I am fixing the call sites rather than the coroutines, since those may have other callers.

The same bug exists in the other HUD class (`m_BilletesHUD`, `m_MonedasHUD`), so it gets the same fix. I also need to correct the doc comment, because it currently describes the wrong rule. The thresholds here (`< 9`, `< 8`) differ from the other class's `< 0`, and that still needs a look. A test should apply a loss of N and check that the HUD first shows the old balance and ends at the new one. It should also check that a gain behaves as before.